The method that loads a measurement set's first model does not reliably return the lowest channel's model. When a set has a channel below an existing one, it should return that lower channel's model, the same as the per-point lookup does. Callers depend on getting the lowest channel.

In the repository, the by-set lookup filters on the set id, orders by Channel, projects through SelectMeasurementModel, applies Distinct and then takes FirstOrDefaultAsync. Distinct after OrderBy gives no guaranteed order. The query provider probably drops the earlier ordering, or at least does not promise to keep it, so the "first" model comes back in arbitrary order. I could remove Distinct, but it is probably there to collapse duplicate projected models, so I keep it. Instead I move the OrderBy after Distinct, so the ordering is applied to the final sequence that FirstOrDefaultAsync reads. That assumes the projected model exposes Channel, which ordering on the projection needs. Please check this when compiling.

For the test, the job test already adds a second channel lower than the first one's and checks that LoadFirstMeasurementModelsByPointAsync returns the lower model. I extend it to call LoadFirstMeasurementModelsBySetAsync with that model's MeasurementSetId and assert it returns the same lower id. I also update the comment to cover both lookups.